The trace calls in PublishSubscribeSetupException.main should follow the same form as the rest of the converted code, which now passes the class name typed as object. The Trace helper gains overloads for that form, and this file's call sites should use it so the tracing code reads the same across the project.

Right now main wraps its body in Trace.isOn checks. It calls Trace.entry with a string class name, the "main(String [ ])" signature and the args array, then calls Trace.exit with the same two strings. Other files are being moved to pass class and method names as (object)"..." literals. Trace now has overloads that take object for those arguments and cast back to string before forwarding. So I am casting the class-name literal here to object and leaving the signature string as it is. That binds to entry(object, string, params object[]) and exit(object, string).

I am not changing the arguments themselves. The args array stays in an object[1], so tracing output should not change. The new entry overload has no parentClass, the same as the static call here, so this call still goes to the static, class-name form. A test should check that entry and exit records for main keep the same class name and signature text as before.